The room's "roomState" custom property is compared against bare integers (0, 1, 2) throughout the player list script and in the exit-button and player-menu scripts. Nobody reading the code can tell which number means waiting, playing or finished without tracing back to where the state is set. A typo in one number would also silently break a sync loop or a sound trigger. I want every one of these checks to name the state it tests for, waiting, playing or ended, so the intent is obvious and all scripts agree on the same meanings. Behaviour should stay exactly as it is.

Right now playerList runs three coroutines: playerSyncLoop_wait, playerSyncLoop_play and playerSyncLoop_end. Each one casts PhotonNetwork.room.customProperties["roomState"] to int and checks it against 0, 1 or 2 before calling a sync method, then waits 0.2 seconds. Two more checks further down use the same magic numbers. One plays sound effect 5 only while the state is 1. The other swaps sprites and sets DJSW only when the state is 2. The end loop calls playerSync_play, not a separate end method. That is odd, but it is not what I'm changing here, so I'll leave it alone.

My plan is to give each comparison a named state, roomState.Wait, roomState.Play and roomState.End, and keep the int cast as it is. I'm not switching to a C# enum. That would mean casting the stored property to the enum at every site, and changing the code that writes roomState, which probably stores plain ints. If the names are int constants, the comparisons stay int-to-int and the property format on the network doesn't change. It does matter that the values are exactly 0, 1 and 2. Any other mapping would quietly flip which loop or sound fires. I also need to make sure the name roomState doesn't clash with an existing field or variable in these classes. I'll check that, and I'll check whether the sites that set the property should use the same names.

The same substitution has to happen in play_exit_button, which has a three-way branch plus the kick check on "PO", and in playerMenu.menuOpen, so that no script still uses bare numbers. Since behaviour must not change, a test should fix the mapping. Setting roomState to 0, 1 or 2 should still pick the same sync path and the same sound and sprite behaviour as before. A simple check that Wait, Play and End equal 0, 1 and 2 would catch any drift.